The people list no longer builds because it still imports the old helper-library namespace and uses outdated names for the crowd add/remove modes. It should compile against the renamed library and the current CrowdManaged mode names, so that people joining or leaving keep updating the list.

PeopleListView imports the Libonati namespace and switches on CrowdManaged.Modes.ADD and REMOVE. Across the project the helper library is now referenced as Jalvofen, and the crowd message's modes are Added and Removed. Other handlers had drifted on their own: two used Add/Remove and another Enter/Exit. So this file's upper-case names no longer match anything, and the build breaks here.

The fix is a rename only. I switch the using to Jalvofen and change the two case labels to Added and Removed. The bodies stay the same: an add creates or reuses the entry and refreshes its UserFolderId, and a remove disposes the entry. I could keep old aliases on the enum instead, but every other consumer is moving to the same two names, so one spelling is cleaner. Any other Libonati or LibonatiHelper references elsewhere still need a look. A test should send an Added and then a Removed message and check that the entry appears and is then disposed.